The import history that plug-ins keep, such as the projects plug-in's list of recently opened projects, is saved to settings and restored the next time the plug-in is built. Nothing currently checks that an entry survives this trip unchanged. A history entry read back from its saved setting must keep the same address (including its query values and a name with a space), display name and timestamp. Otherwise reopening from history breaks silently.

The tests in this file cover clearing behaviour: folders get cleared, projects do not, and the selection manager records one current-list change. Nothing covers how an import history item is written to settings and read back. The new projects plug-in calls RestoreHistory and CleanHistory in its constructor and keys its history map by IDopUri. If the Uri, display name or timestamp drift in the round trip, entries stop matching and reopening from history fails without any error. I want a test that pins the saved form to the object it came from, using FoldersPlugin as the owning plug-in since it is already at hand here.

The test builds an entry with a "dopprojectlist" DopUri whose path has a space ("localhost/Holiday 2024") and whose query is Id=7, plus a UTC DateTime. It saves the entry with ToSetting and reads it with FromSetting. Then it asserts Uri equality, that GetQueryValue("Id") still gives "7", the display name, and timestamp equality. The timestamp check does not cover the DateTimeKind as well. I need the PelveNex.Uri using for DopUri and DopUriQuery. I also alias ImportHistoryItem to the PluginBase.Import type, since the other imports probably bring in a second type with that name and make the reference ambiguous.